When a project is opened, the ventilation command handler tests do not cover whether the project's family facades are available. 117's connection point pick and the families views depend on those facades, from 086's creator through 219's controllers. The facades need to be built from the repository's families at open. This should be pinned by a test, including a system family that is not editable.

The ventilation command handler tests start an application over a data folder and open a project. They already check that the create linear volume command is registered in the command table and that the first connection point prompt is issued. Nothing in them checks that the project's families data carries facades after open. 117's connection point pick and the families views probably read those facades, so an empty or unbuilt set would only show up later as a failed pick or a blank view. I'm adding a fact that opens the project, gets the concurrent client repository through Factory<IConcurrentClientRepository>.Create(project), and reads GetFamiliesData().Facades.

Asserting only that the list is non-empty would be too weak. Each entry is read through TryGetData, so entries can probably fail to resolve. I require at least one entry whose data resolves to a FamilyType.System facade with IsEditable false, which the default system family should give. I'm also extending the class summary so it says the facades are built at open. If this fails, the open path itself probably needs to build the facades, and I still need to look at where that happens.